When a list control draws its items and DisplayMember names something the item type does not have as a field or property, the reflection lookup fails. Such items should still show sensible text, the same text the list's normal binding would produce.

In the owner-draw path, the code builds binding flags for invoke, field and property access, then calls InvokeMember with DisplayMember on each item's type. That works when the item really has a field or property by that name. When it does not, InvokeMember probably throws, for example when DisplayMember refers to something the binding machinery resolves differently or the list holds mixed item types. The only fallback today is a null result, which keeps the item's ToString text. It does not cover a missing member.

My plan is to ask the type, using the same flags, whether it has a member named DisplayMember. If it does, I keep the current InvokeMember read. If it does not, I call the list's own GetItemText. I prefer a check first over wrapping the call in a catch, because it avoids throwing on every paint of such an item. The null check after the read stays as it is. I still need to look at how GetItemText behaves with an empty DisplayMember. A test should use a list whose items lack the member and confirm the drawn text matches GetItemText. It should also confirm that items with a non-public member still show that member's value.